In the inventory, HOP ON only sends the vehicle request to the server and then nothing follows from the answer. The avatar never gets onto the vehicle, the button never changes to HOP OFF, and a refusal, such as for an expired vehicle, leaves no trace. What is wanted: the server's answers to HOP ON and HOP OFF set the vehicle the avatar rides, and a refused HOP ON is logged. Equipping a different vehicle, for example by dragging the Skyboard onto the avatar, should also refresh the inventory panel so it can be ridden.

ReceivePacket in the inventory manager handles only the item replies today. The slot-update successes call SetSlot, and the item failures change nothing. The vehicle replies fall through to false, so whatever sends CL2FE_REQ_PC_VEHICLE_ON gets no effect back. The vehicle the avatar is on lives in cnAvatarAnimation.iVehicle. The simplest fix is to let the server's answer set it. ON_SUCC and OFF_SUCC share one body that carries iVehicleID, which is 0 for none. Because of that, both cases can take the id straight from the packet rather than guessing locally, and OFF needs no special case. On ON_FAIL I only log "HOP ON refused" with the error code and change nothing, the same as the other refusals.

The button label probably follows iVehicle, so HOP OFF appears once the avatar has a vehicle. That still needs a look in the panel code. When a vehicle is equipped in SetSlot's equip branch, the panel has to refresh what it shows. Calling Panel_UserClothes.SetNanoInfo there covers that and brings in the new vehicle name. This assumes the panel sits on the same GameObject; if it does not, GetComponent returns null, so that needs checking. The current mode must also hand these packets on, and the struct has to exist with the matching layout.

The test should pin down four things. The expired vehicle is refused, and iVehicle stays 0 while HOP ON is still shown. Dragging the Skyboard onto the avatar shows its name. HOP ON then gives HOP OFF with iVehicle 11, and HOP OFF brings iVehicle back to 0.